The reader for this image-sequence format spells out where the reference image starts, as the sum 256 + 20 + 624 + 72, in four separate places. The matching writer seeks to a bare 972 for the same position. Nothing ties these together, so a change to the header layout could be fixed in one place and missed in another, and reader and writer would then silently disagree. I want one named definition of the reference-image position that both sides use. Byte positions on disk must not change, so existing files still read. While here, drop the casts that do nothing.

The reference image is found in several places: the full sequence read through ReadFrames, the single-frame read that loads the reference frame and then a diff at offset + frameSize * (frameIndex + 1), the background-frame read, and the per-pixel trace loop that seeks to the header size + frameSize * (f + 1) + offset * 2. Each of these rebuilds the header size inline as 256 + 20 + 624 + 72. The writer seeks to 972. That sum is also 972, so the files agree today, but only by arithmetic nobody has to keep.

I'll replace every one of these with a single _refImageOffset and use the same name in the writer's Seek. That is better than putting a local variable in each method, which would still repeat the sum. It is also better than keeping the writer's literal, since that literal is the copy most likely to drift. How _refImageOffset is declared and shared between the reader and writer still needs a look. It is probably a constant, and its value must stay exactly 972. In the full read and the background read I can pass it straight in and drop the local. The trace loop keeps its arithmetic as it is, with only the base changed.

The cleanup removes casts that do nothing. In the metadata, the Rectangle built from _formInfo.nImgXsize and nImgYsize loses its (int) casts. That only compiles if those fields convert implicitly to int, so I need to check their types. Related files get the same kind of tidy-up: casts that do nothing go, and the waveform type id 7425 becomes DataTypes.WAVEFORM. I should confirm that enum value is 7425. A round-trip test should write a sequence, check the reference frame lands at byte 972, and read back the background, a diff frame and a pixel trace unchanged.